The equipment tab's detail button has no test coverage. Add a check that tapping it opens the attribute tips window. The window should carry the title its opener sets and list the role's attribute totals, so a regression in that flow gets caught.

The equipment tests already drive the main city through helpers like InMainCity, host.Run, Tap and Label. The detail button at UIRoot/weapon_main_ui_window/btn is not covered yet. Tapping it should open attr_tips_ui_window, which HandleAttributeWindow populates with the role's attribute totals. The title is set by the opener. I'll follow the existing pattern: run the Role, let a few frames pass so the equipment window settles, then tap the button.

The assertions pin three things. The window manager reports attr_tips_ui_window as open. The title label ends with the localized key 103049. At least the first cloned DescItem under scroll_view_root/ItemParent contains "103041:", which probably marks one attribute line. I'm checking EndsWith and Contains rather than exact text so the test doesn't depend on how strings are resolved or on the attribute values themselves. The test file is the only thing that changes.